The UI test helpers can only wait for a window when its name is known in advance. That leaves no way to check the navigation panel's commands, or the online-update command, whose result may be any dialog, including a message box. Tests need to catch whatever window appears next.

Right now the helper module waits for a window by its Name, and its failure message lists the open forms with their labels. That works when a test knows which form a command opens. It does not work for a sweep over every navigation panel command, where each button opens a different form. It also does not work for cmdUpdateOnLine, which probably shows a message box titled with the program name when no updater sits next to the test runner. To cover these cases, I want to take a snapshot of the visible forms before the click, then poll OpenForms until a visible, undisposed form turns up that is not in that snapshot.

NewWindow polls every 100 ms until its deadline. On timeout it returns Nothing instead of throwing, so the caller can assert with the command name in the message. Shown returns the visible forms to use as the snapshot. Hidden forms that already exist and later become visible still count as new, because the snapshot holds only visible ones. The tests should check that each navigation command opens some window and that the count comes to 15, and that the update command's message box carries the program name.